When ToXML throws while a list is being saved to XML, the StreamWriter opened on the target file is never closed. The file can stay locked and empty until the writer is collected. The writer should always be released, even when serialization fails.

Right now the save method creates a StreamWriter on fileName with a plain local. It then compresses the items and calls ToXML, writes the result, and calls Close. All of this sits inside a try. If anything between opening and Close throws, the writer is left open, and the catch never disposes it. The comment even admits this. The file has already been created or truncated by the constructor, so it is left open and empty. Declaring the writer with a using declaration makes it get disposed at the end of the enclosing block on every path. This is less intrusive than adding a finally or moving the open below ToXML, which would also change when the file is truncated. The explicit Close can stay, since disposing an already closed writer is harmless.

On a failure the file still ends up empty, so I'll update the comment to say so. The sibling save methods in other classes need the same fix. A test should make ToXML throw and then check that the file can be reopened for writing right away.